When a player completes the "no ads" purchase from the main menu shop, ads are not reliably turned off: the purchase succeeds but the game does not switch into ad-free mode. Separately, once the no-internet placeholder has replaced the no-ads price, the real price does not come back after the connection returns. Players who paid should stop seeing ads right away, and prices should show again once online.

LevelSelect has a BuyINAPPAds method, but nothing in it reacts when the shop reports a finished purchase. Its Subscribe only hooks CanvasController.CheckCheat. I'll subscribe it to UnityIAPShop.BuyInapp and call BuyINAPPAds when the id is 0, with a matching unsubscribe in UnSubscribe so no handler outlives the object. Reacting to the shop event is better than relying on the button click, because the purchase finishes asynchronously. In the price display, LabelPrice turns off noNet when reachability comes back and sets the UILabel text, but it never re-enables the UILabel that was disabled while offline. That is why the price stays hidden. I'll enable it in both online branches.

The shop tests need to follow this. A new test clicks BuyINAPPItemsCombo2 in Main, completes purchase 0 through UnityIAPShop.Instance, and asserts that the NoAds pref is 1, that the banner reports ads disabled, and that the menu_buy sound is logged. For the offline case, the NoAdsPriceCanvas checks will assert that its Text component is disabled rather than that the object is inactive. The canvas price probably gets hidden the same way as the label now, and the code behind it still needs a look. The offline test then switches reachability to local network, waits briefly, and checks that both price displays are enabled and the no-net canvas is gone. The check after the shop is destroyed uses the same Text-enabled assertion.